The basket-line printing code in the sale and VIP windows is cluttered with explicit decimal casts around basket counts and money values. The code should be tidied so these conversions read cleanly, while the printed "押筐"/"来筐" rows show exactly the same counts, prices and money as today.

When the sale window builds its basket rows, it passes `basketItem.BasketCount.GetValueOrDefault()` to `MathCalculateUtil.ToString` with format "0.##", wrapped in a `(decimal)` cast. The other calls on these rows, for `UnitBasketPrice` and `BasketMoney`, already pass `GetValueOrDefault()` with no cast. In the sale page, `-basketItem.BasketMoney` in the conditional is a nullable decimal, so the `(Decimal?) null` branch casts are probably redundant too. I want to drop these casts so the code matches the surrounding style.

Before removing them I need to confirm that `BasketCount` is a nullable decimal. If it were a double or an int, removing the cast could pick a different `ToString` overload or fail to compile, and that could change what gets printed. I'll fix both places in this file, the 押筐/来筐 row near the top and the 来筐 row further down, and do the same in the VIP windows. A test should check that a fractional count such as 1.5 and a negative count still print the same with "0.##" as before.